Interview, contract, health record and staff requisition records cannot yet be created generically from their screens, saved and fetched back by key the way other people records can. Each should start blank for the current business entity, save cleanly and read back intact.

ITV builds its insert command from fields such as _ivType, _applyTo, _cddCode, _ivTime and _ivPlace, calling .Trim on each one. An object created generically, rather than through a named factory, probably has none of these fields set, so the save likely fails on a Nothing string. It also lacks _DTB. The same probably holds for ELC, EHR and HRQ. My fix is to give each class a private parameterless constructor that sets _DTB from velvatixContext.CurrentBECode (and _SITE from MySite for EHR), makes every text field String.Empty and, for ELC, gives each period a fresh SmartPeriod. I put each constructor in its own partial file, so each class has to become Partial. Keeping the constructor private leaves the named factories as the public way to create these objects.

While in ITV I also correct the @IV_DATE comment. SmartDate.DBValue does send DBNull for a blank date, but as I understand it the procedure stores that as 0, which reads back as an empty date. That behaviour still needs a check in the procedure. A test should create each of the four types through BOFactory.NewBO with a key, set a few properties, save it, fetch it back by the saved key and compare the values.